The configuration model classes declare empty public parameterless constructors that add nothing, since the compiler already provides them. As part of a wider cleanup, remove this noise so the settings types read as plain data holders, with deserialization and defaults working exactly as before.

Configuration, FinalFightSettings, Mob and Tier each end with an explicit `public X() { }`. None of these classes declares any other constructor, so the compiler already supplies a public parameterless one. The explicit ones carry no logic. Property initializers such as `MultiplayerMultiplier = float.NaN` and `Level = 1` run whenever an instance is constructed, so they do not depend on those bodies. Removing the empty constructors therefore leaves construction and reflection-based deserialization behaving the same, and the classes become simpler to read. This fits the same tidy-up elsewhere in the project: shortening fully qualified type names and replacing a non-short-circuit `|` with `||`.

The one risk is a future overload. If someone later adds a constructor with parameters, the implicit parameterless one disappears, and a deserializer that needs it would break. Nothing in these classes needs that now, though. A test should load a sample configuration and check that a missing Level still defaults to 1 and a missing MultiplayerMultiplier stays NaN.